The barcode test feeds the Detail area only string codes, so it never checks what happens when a record's barcode field holds a number instead of text. Data sources often return numeric columns, such as a long integer SKU. The test should confirm that such a value is still drawn as a Code 128 barcode with its digits as the text, on each page and in the PDF.

Today the test builds an RArraySource with a single "sku" column and three string rows, runs the report, draws the pages again to a PDF, and decodes page 216 with BarcodeReader. It expects three CODE_128 codes plus the fixed EAN_13 5901234123457. Because every value is a string, a barcode element that only handles strings, or that formats other types differently, would still pass. I want one row to be a long, 6789012L, so the check covers a field value that has to be turned into text before encoding. Keeping it a plain integer means the expected text is just its digits, with no locale or separator questions.

Only the test data and the expected array change. The results are sorted with OrderBy before the comparison, so "CODE_128 6789012" now sorts ahead of the "AB-12" entry, and the expected array has to follow that order. If the rendering code does not convert non-string values correctly, this test should show it. That part probably still needs a look.